In the pre-calculation dialog, the two help buttons (fill and adjust) do not reliably open the pre-calculation manual. The help path is read from application resources with the wrong kind of key. Both buttons should open the manual at their own page.

Both click handlers read the help path with Application.Current.Resources[16210].ToString() and pass it to PdfHelpWndHelper.ShowHelpWnd. They differ only in the page, Urls.HelpPageOfPreCalcFill or Urls.HelpPageOfPreCalcAdjust. A resource dictionary compares keys as objects, so a boxed int 16210 probably does not match the key the entry is stored under. The indexer would then return null, and ToString would throw before any help window opens. The message box code in another dialog uses the same pattern for 77860 and 5452 and needs the same fix.

The project already has a lookup, btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, that turns such a number into the key the resources use. Its name is unclear, but calling it keeps every dialog on one scheme. I prefer that to typing key strings into the code or changing the resource keys. Both handlers change the same way. The document path, file name and page arguments stay as they are. A test should check that each button gets a non-null path and passes its own page constant.